When I set note opacity to certain values in the config window, such as 57, save, and reopen the config window, the opacity slider sometimes shows a different value, one lower. The slider should show exactly the value I saved.

When the config form loads, it reads the stored opacity fraction from FileManager.configMemoValues[4], multiplies it by 100.0, and casts the result to int for trbOpacity.Value. The cast truncates. Many decimal fractions are not exact in binary, so 0.57 * 100.0 can come out just under 57, and truncation then gives 56. The value drifts on a round trip, and it probably keeps drifting each time the form is saved again. Values like 0.8 happen to survive, which hides the problem. I wrap the product in Math.Round before the cast. That yields the nearest integer, and the stored fraction came from an integer slider value anyway.

The out-of-range concern still applies. Rounding does not clamp, so a fraction above 1.005 still makes the TrackBar throw. I'll update the comment to describe the rounding. The test should set the slider to 57, save, check that the note's opacity is approximately 0.57, and then reopen the config form and assert that trbOpacity reads exactly 57.